Customer states are labelled NoAction, Open, Success, Cancel and Closed, but the business grades customers as Unkown, A, B, Bplus and C. The converters that pick map pins and colours should follow the grade scale, and each grade should keep its current pin and colour.

The pin converter switches on CustomerState and returns a pin name. NoAction maps to white, Open to blue, Success to green, Cancel to yellow and Closed to red. Any other value returns null. The CustomerState enum is probably being renamed to Unkown, A, B, Bplus and C, so these cases no longer compile. I keep the colour order and map the grades to it in sequence: Unkown is white, A blue, B green, Bplus yellow, C red. The comment about the yellow pin and the orange brush moves from Cancel to Bplus. The other two converters need the same renaming. In the background converter, Unkown gets the black brush and every other grade gets white. In the colour converter, Bplus stays orange.

I rename the cases in place and do not rebuild the mapping as a lookup table. That keeps the change small and leaves the default branch returning null. "Unkown" is spelled as the enum spells it, so it must match exactly. Other places that use the enum still need a look. Any stored or serialized values also need a look, because a reordered or renumbered enum could land on different colours. A test should check all five grades against the pin names, and that an out-of-range value still gives null.